Generated page scripts break or come out wrong when the page XML is not perfectly flat. A comment between `obj` elements makes page generation fail or misbehave. A `JsonData` object with a comment or a non-`rows` element after its rows gets stray entries in its data. A `DataEntity` with more than one `tables` element leaks the extra ones into its JSON. A control whose name comes only from XML passed to `LoadParameters` gets an empty variable name in its init and render scripts. All of these should produce correct script, because hand-edited page XML often has comments and mixed children.

Several places walk XML the same way. They take the first node from a `SelectNodes` result and then follow `NextSibling` until it returns null. `NextSibling` ignores the selection. In the page loader it can step onto a comment, which then goes to `GetObject`, and `control.Name` is used as a dictionary key. In the JsonData builder it can reach a comment or a `columns` element, and that node's `InnerText` is appended as a row. In the DataEntity script the node is removed first and its `NextSibling` is read afterwards. A detached node probably has no sibling, so only the first `tables` element is stripped.

The fix is to iterate the node list itself rather than the sibling chain. For the page loader and JsonData a plain `foreach` over the `XmlNodeList` is enough, because nothing is mutated inside the loop. For DataEntity the loop removes nodes, so I'd rather not rely on how a `SelectNodes` list behaves while its nodes are being detached. An indexed loop over `nl.Count` calling `RemoveChild(nl[i])` is simple, though I still need to confirm that the list keeps returning the removed nodes by index after removal. I won't bother filtering by node type, since the XPath already restricts the list to the wanted elements.

Separately, the base control's `InitScript` and both `RenderScript` overloads build the script with the lowercase `name` field. When a control is set up through `LoadParameters` alone, that field is probably never assigned, while the `Name` property probably falls back to the parameter's `name` attribute. Switching those three spots to `Name` should fix it. Other uses of `name` in that class may need the same check.

The test should extend the page XML with a comment after the DataEntity and give it a second `tables` element. It should also put a comment between the JsonData rows and add a `columns` child after them. The existing assertions on the generated output then have to keep holding, which shows that stray siblings don't leak in. For the naming issue, I'd build fresh `eTextBox` instances, load only `<obj name="t2" .../>`, and assert the exact `InitScript()` text. I'd also assert the exact `RenderScript("layout1")` text, including `layout1.addChild('t3')`.